The in-app purchase manager built among the persistent service objects does not survive scene loads. After moving from the title to a stage, the store loses its product data, so the IAP dialog cannot show prices. It should stay alive across loads, like the other services.

Right now `ServiceObjects()` adds `BillingManager` and `IDInAppManagerAndroid` as two separate top-level objects. The summary says these objects are kept across loads by their own scripts. That holds for `BillingManager`, but the in-app manager does not keep itself. On the first scene load it is destroyed along with its `_InApps` table, which holds entries such as "remove_ads" at "$1.99". After that, nothing in a stage can look up a product or its price.

One fix would be to make the in-app manager's own script keep itself, but that changes a component for the sake of the scene builder. A simpler fix is to keep the return value of the `BillingManager` add and create the in-app manager under `billing.transform`, so it survives with its parent. I will say why in a comment. This depends on `BillingManager` staying a root object, which is worth checking. A test should open the IAP dialog after reaching a stage and check that the listed prices, such as "RemoveAds: $1.99", still appear.